The method that builds a Terrain from its registry entries is hard to read and review. Its locals are single letters: `t` and `T` differ only by case, and `e`, `m` and `p` say nothing. A list of terrain ID bytes is called `patterns`, while the loaded `Patterns` object is called `p`, so the two are easy to mix up. I want the locals to have descriptive names that match what they hold. The method must keep exactly the same behaviour, output and progress reporting. This is a readability cleanup only.

The method creates a Terrain from `this.id`, `this.name` and `this.color`. It gets the registry entries for that terrain from `Registry.GetEntriesByTerrain` and walks them while reporting progress. It skips entries whose DataMode is Ignore and picks a target ID `to` from the entry's TransitionPatterns. It looks up file data for that target, then loads a TransitionMap, a Patterns object and an AltitudeTable. For every pattern in the Patterns list that is not ignored, it builds a Transition, computes its hash from the entry's pattern IDs, and fills in map tiles, static tiles and theme. After each entry it reassigns the terrain's Transitions array from the collected list and finally returns the terrain.

The logic is readable enough. The names are the problem. The terrain is `t` and the list of transitions is `T`, so two unrelated things differ by one letter's case. The registry entry is `e`, the transition map is `m`, and the loaded Patterns object is `p`. Worst, a `List<Byte>` of terrain IDs taken from `e.TransitionPatterns` is called `patterns`. Anyone reading `trn.Pattern.ConvertToHash(patterns.ToArray())` could reasonably think the Patterns object is being passed. That confusion is what I want gone.

I'll rename the locals to say what they hold: `terrain` for the Terrain, `transitions` for the list, `entry` for the RegisterEntry, and `map` for the TransitionMap. `patterns` moves to the Patterns object, and the byte list becomes `terrainIds`, since it holds the IDs of the entry's transition patterns. I am keeping `trn`, `tfd`, `alt`, `am`, `mapData`, `staticData` and the loop counters. They are either already descriptive or follow conventions that are clear in context, so renaming them would only add noise. I considered going further and splitting the tile-building loops into helpers. That would change structure and make the review harder to trust as behaviour-neutral, so this pass stays a pure rename.

The main risk in a rename like this is a shadowing or collision mistake. `patterns` is being reused for a different type than before, so every old `p.` use must become `patterns.` and every old `patterns.` use must become `terrainIds.`, with none missed. Since the types differ, `Patterns` against `List<Byte>`, the compiler should catch most slips. Still, `patterns.PatternList` and `terrainIds.ToArray()` are the spots I'll check by eye. `map` must not clash with anything inside the lambdas used for altitude lookups. Those lambdas use `a` as their parameter and refer to `mapData` and `staticData`, so that looks fine, but I'll compile to confirm. The loop variable `k` is reused in sibling loops, which is legal and unchanged.

Nothing outside this method should need to change, because only locals are renamed. The public signature, the `FindFileData` method that follows, and the returned object stay as they are. The existing comments in the body still describe the code after the rename. I'm deliberately not touching any behaviour here, so this review stays limited to naming.

A test should show that the output is identical before and after. Build a terrain from a registry fixture with several entries, including at least one Ignore entry and one with multiple transition patterns. Then compare the resulting Transitions array: count, each TransitionTo, Hash, map and static tile contents, and Theme. It should also confirm that progress is still reported once per entry. A snapshot of the serialized terrain taken from the current code makes a simple regression baseline.